Saving a door action device in the panel configurator leaves data inconsistent. Device name translations are written even when the save fails or is cancelled, and sometimes under a stale language id. A missing EIO device selection shows a message, yet the transaction still commits whatever was already written. A new URL action never gets its DoorActions link row. Editing an EIO action does not update its parent device, and editing a URL action does not update its DoorActions row. A save should either complete fully, with matching translations, or leave nothing behind.

Right now btnSave_Click writes translations with langTab.UpdateValues("Name", "Devices", "LangId", langId) inside the finally block. That runs after sqlTran and sqlCon are disposed, and it runs whether Save succeeded, threw, or bailed out early. langId is whatever value was last left in the field, so after a failed save, or before any save in the session, the translations can be written under the wrong id or a meaningless one. I want them written only after sqlTran.Commit() succeeds, next to the fillDgv refresh, and only when langId is greater than zero.

To make langId trustworthy I read it at the very start of Save, from myFunc.getNumeric(langTab.Tag.ToString()). Then each save uses the tab's current id, not a leftover. If Tag holds nothing numeric, getNumeric probably returns 0, and the guard skips the translation write. Setting it before the clickNew early return means a no-op save can still write translations for the current tag after its empty commit. That is worth checking against how the Tag gets populated.

The EIO branch shows PleaseSelectEIODevice in a MessageBox and returns when EIOId < 1. Because Save simply returns, btnSave_Click carries on to Commit, so anything Save already executed on the command is persisted half-done. Throwing an exception with the same localized message instead should send control to the existing catch path. That path probably rolls back and shows the error, so I need to confirm it displays ex.Message to the user rather than something generic. Otherwise the user loses the hint about which field is missing.

In the insert path, the URL case (Selection == 5) is the odd one out. It deletes and rewrites the device's attributes with UrlAddress and fixed active/passive values, but it never inserts the DoorActions row that links the device to ParentId. A new URL action therefore never shows up under the door. I align it with the other types and insert the DoorActions row, with Key FunctionType, Value "1" and txtViewOrder as the ViewOrder. I don't keep the attribute rewrite there. The attribute work for a URL device probably happens when the device itself is saved, and that should be confirmed before relying on it.

The update path has two gaps. In the branch that rewrites attributes and then updates DoorActions, which is likely the EIO one since it reads cmbEIO_Devices, the parent link is never refreshed. So changing the selected EIO device has no effect, and I add cDevice.setParentId with the combo's selected value. The next branch, probably URL, rewrites attributes but never runs the DoorActions update, so ViewOrder edits are lost. I add the same update statement the sibling branch uses. Since these branches reuse one command and call AddWithValue repeatedly, I still need to check that Parameters gets cleared between statements, or duplicate names could collide.

A test should pin down several things. A save that throws, including the missing EIO selection, leaves no DoorActions, device or translation rows behind. A successful save writes translations under the id from langTab.Tag. A new URL action creates exactly one DoorActions row for ParentId with FunctionType and the given ViewOrder. Editing an EIO action changes the device's parent, and editing a URL action updates its ViewOrder.